Reading the Subject of an Outlook item fails when the mail has no subject. The primary model's blank value is rejected, the other access model is tried, and if that is blank too the getter throws InvalidOperationException. A subjectless mail is normal, so reading its subject should not crash callers. It should return null, and this should hold whichever access model is primary.

GetBackingProperty builds one lambda strategy per access model. The switch on PrimaryAccessModel passes the two to FallbackStrategyHelper.ReturnFallbackStrategy with the primary one first. The method then calls First(filter) on that sequence. For Subject the filter is not-null-or-whitespace, so a blank primary subject moves on to the other model. If that one is blank as well, First has nothing left to return and throws InvalidOperationException. A mail with no subject therefore makes the Subject getter throw. I want it to return null in that case, so I am switching both switch branches to FirstOrDefault(filter). Wrapping the Subject getter in try/catch would hide other InvalidOperationExceptions and would have to be repeated at each call site. Changing the helper once makes "nothing passed" mean default for every caller.

This changes the contract for everyone, so the doc comment and the Subject comment must now say default/null instead of describing a throw. The strategies are lambdas, so the secondary source is still only touched when the primary value fails the filter. For value-type T a miss now gives silently 0 or false, so I should probably check the other callers of GetBackingProperty. The same edit is needed in the sibling class with the same helper, and probably in any other copies. Tests should cover both primary models. Both subjects blank or whitespace should return null. Primary blank with secondary set should return the secondary subject. Primary set should return its value without touching the fallback.